When a stage script is written, a phase's nature is left out only if it equals a default. This writer uses a different default from the matching codec elsewhere, so omitted natures may be read back wrong. Writers and readers must agree on one default nature.

Right now the writer skips the numeric `(int)phase.NaturePhase` only when three things hold: the phase's parent is the previous phase (`indexPreviousPhase == state.CurrentPhaseIndex - 1`), the phase is not accidental, and its nature equals `CalculDeConception`. The companion codec uses the same test but compares against `Construction`, and it is also being switched to `Provisoire`. The `EnumNaturePhase` members are being tidied in the same pass (for example `DURABLE` becomes `Durable`), so `Provisoire` is the value I am standardising on. An omitted field only works if the reader fills in that same value, so the implied default must be identical everywhere.

I am keeping the positional layout as it is. The parent index and accidental flag still force the nature to be written, because fields are read by position. Only the default value changes. After this, a `CalculDeConception` phase will have its nature written explicitly. I still need to check that the parser's default is `Provisoire`. A round-trip test should cover a consecutive non-accidental provisional phase that has no nature field, a durable phase, and an accidental phase.